The game form's drawing and state-change code compares `state_` against bare integers (0, 1, 2, 3, 4, 7, 8, 9, 10, 13, 14). Other parts of the same form already use named state constants such as STATE_CAPTURE, STATE_JOIN, STATE_CASKET and STATE_TERRITORY_ENABLE. The fade checks and the world-open sub-mode checks also use raw numbers. This makes the code hard to read and easy to break when states are added or reordered. Every one of these comparisons should use the named values, with no change in behaviour, so that each branch says which mode it handles.

Right now `_draw2`, `ChangeState` and `SetStateSoftLabel` test `state_` or the incoming `state` against plain numbers. From reading the branches I can tell what each number means. 1 draws the chip name and price bar for building. 3 shows a destruct price. 2 handles road building with `buildRoadStartX_`. 4 is replace. 0 is the main view with the cursor chip. 7 is the world view with its own clip rectangle. 8, 9 and 10 are the world lord-open, lord-appear and animal sequences. 13 is the casket with `casketMode_`. 14 is territory enable. `fadeType_ != -1` means a fade is running, and `worldOpenMode_ == 0` is the falling phase of the open sequence. Someone reading `state_ == 7` has to keep all of this in their head.

The form already has named constants for some states: STATE_CAPTURE, STATE_JOIN, STATE_CASKET and STATE_TERRITORY_ENABLE are used in the touch setup. The other states were just never given names at their call sites. So the job is to refer to STATE_MAIN, STATE_BUILD, STATE_BUILD_ROAD, STATE_DESTRUCT, STATE_REPLACE, STATE_CATCH (5), STATE_TERRITORY (6), STATE_WORLD, STATE_WORLD_OPEN, STATE_WORLD_APPEAR and STATE_WORLD_ANIMAL. I also want FADE_NONE and FADE_OUT for the fade values, and WORLDOPENMODE_FALL and WORLDOPENMODE_CASKET_GET for the open sub-modes. Some of these names are probably new to the partial class. I need to check which already exist and declare the missing ones as constants there, with values that match the literals exactly. I can't think of a reasonable alternative to named constants. Switching to an enum would mean changing the type of `state_` and the indexing into `softLabels_[state]`. It would also touch `InsertGameObject`, which passes STATE_TERRITORY_ENABLE as an int. That is a much bigger change than the readability problem calls for.

The main risk is mapping a number to the wrong name. The compound conditions need care. The first clip check in `_draw2` covers 1, 4, 2 and 3. The popup check covers 0, 7, 1, 2 and 3, but not 4. The bar-height adjustment covers 1, 2 and 3. Each must keep exactly the same set of states. In `ChangeState`, the world-mode guard excludes the previous states 8, 9 and 10. The 7 in `ChangeState(7)` becomes STATE_WORLD. `softLabels_` is indexed by state value, so the constant values must equal the old literals or the labels would shift.

I'll leave alone the literals that are not states. `openLord_.ChangeState(1)` and `ChangeState(2)` act on the lord, not the form. Lord `type_` values 4 and 5, `casketMode_ == 1`, the event id 140, `apdat_.Check(4)`/`Check(0x10)` and the save-int indices are also not part of this. Naming them is a separate job, and mixing them in here would blur the review.

The same cleanup belongs in the sibling files. The update and fade code uses the fade, state and open-mode constants. The building bubble code compares against `form.GameForm.STATE_MAIN` from another class, which means that constant has to be reachable from outside the form. A final search for `state_ ==` and `state ==` against digits should come up empty in the form's files.

There is no behaviour to test as such. What a test should pin down is that each constant equals its old literal. Most important is that `softLabels_[STATE_X]` returns the same pair as before. Then a smoke run through build, road, destruct, replace and world-open confirms the bars, popups and the transition from world-appear back to the world view still appear at the same moments.